Getting the snap name from a snap path fails outright when the path has no backslash, and paths using forward slashes give the wrong name. The restore activity index lookup should get the right last segment for any valid path.

The code takes the snap name with `viewModel.SnapPath.Substring(viewModel.SnapPath.LastIndexOf(@"\"))` and then trims the leading backslash. When `SnapPath` has no backslash, `LastIndexOf` returns -1 and `Substring(-1)` throws. A path that uses forward slashes after its last backslash does not throw, but it yields more than the last segment. That wrong name then goes into `Path.Combine` with `Core.Product.RestoreActivityIndexFolder` and `RestoreActivityCrawler.INDEXDB_FILE_NAME`. I'll use `System.IO.Path.GetFileName`, which already understands the platform's separators. It returns the whole string when there is no separator, and for a trailing separator it gives an empty string, as the old code did. Writing a guarded manual version would only repeat that logic.

The same Substring/LastIndexOf idiom appears in the view model's snap-name code, in attachment naming, in the version-file naming and in the core crawler. Those should all change together so every caller builds the index path the same way. Their comments that describe the throw have to go too. A test should check that "C:\snaps\S1" gives "S1" and that a bare "S1" gives "S1" without throwing. It should also check a path with forward slashes.